When a quest item is touched by a lion, the wrong lion reacts. It always uses whichever lion the tag search finds first, not the lion that actually touched the item. With several lions in a level, the lion that made contact should be the one that reacts and flees.

Both quest-item scripts, ItemQuestCollision and ItemQuestCollision1, handle a "lion" contact by calling GameObject.FindWithTag("lion"). They then call meox() and flee() on that lion's enemylionItemCollision and MovingItem components. FindWithTag returns some tagged object, not necessarily the colliding one. So when two lions are present, a different lion can have its counter bumped and be sent fleeing. The fix is to use col.gameObject, which is the lion already in hand, in both scripts. Keeping the tag search and filtering by distance would be clumsier and still fragile.

The test in EnemyTests should run the same scenario once for each item type. I want two lions, lionA and lionB, each with clips, a MovingItem and a populated enemylionItemCollision, and a quest trigger placed so only lionB overlaps it. After two frames, lionA's meo should stay 0 and lionB's should be 1. I'll set ItemSound through reflection so one loop covers both classes, and destroy the lions after each pass so the second pass starts clean.